When an enemy's chemistry receiver is cleared, its material's movement event and the enemy's burn and frozen buff-end events stay hooked up. A cleared or reused receiver can then still move the enemy or react to buff endings. Clearing should disconnect all of these hookups.

Right now `Clear()` on `EnemyChemistryReceiver` unhooks `onPoison`, `onFrozen` and `onMelt` from `m_materialContainer.Material`. Its doc comment even says that `OnMove` and the enemy buff-end handlers stay subscribed. Those are the material's `OnMove` wired to `m_enemyController.Move`, and the controller's `OnBurnBuffEnd` and `OnFrozenBuffEnd` wired to `extinguish` and `melt`. After a clear, the old material can therefore still drive the enemy's movement. A buff ending can also call `extinguish` or `melt` on a receiver that is supposed to be inert. If the receiver is set up again, those handlers probably stack, so they fire twice.

The fix is to remove those three subscriptions in `Clear()`, next to the existing ones, and update the comment to match. Removing a delegate that isn't subscribed does nothing, so repeated clears are harmless. I still need to check that the subscribe side uses the same method group, `m_enemyController.Move`, so the removal actually matches it. A test should clear the receiver and then raise `OnMove`, `OnBurnBuffEnd` and `OnFrozenBuffEnd`, checking that none of the handlers run.